Character setup and teardown quietly absorb mistakes. When an id has no character info, or a prefab lacks its skin component, the character keeps its old name and skin, reports the GameObject name as its character name, and skips its cooldown on death. Nothing complains. The same quiet skipping runs through the room and UI code. Broken data or prefabs should fail loudly where they occur, not surface later as odd behaviour.

Today `SetID` looks up the character info and only renames the object if the info exists, and only swaps its skin if the info and `TransformSkins` both exist. `GetCharName` falls back to the GameObject's `name` when the info is missing. The death path only calls `StartColdDown` when info exists. Each guard hides a configuration error, so a bad id or an incomplete prefab turns into a mislabelled character or one with no cooldown, far from the cause. I plan to drop the guards and call straight through. A missing info or component then throws at the exact line that needs it. I could log a warning in each branch instead, but that keeps the fallback behaviour alive, which is the real problem. Other places follow the same defensive pattern: skill messages, `MainRoom`, `CharacterManager.Unlock` and `GetSkillLevel`, the room animators, and `UIManager`. I'm treating them the same way so the project has one rule.

Every character prefab now needs a `TransformSkins`, and every id passed to `SetID` must resolve. I still need to check the prefabs and callers for that. A test should confirm that a valid id gives the same name, skin and cooldown as before. It should also confirm that an unknown id fails in `SetID` instead of falling back to the GameObject name.